When the remote database is SQLite standing in for SQL Server, the code asks for SQL Server isolation levels such as read uncommitted, which SQLite does not take as they are. Those transactions should run at the nearest isolation level SQLite has, so code written for SQL Server works unchanged.

When isRemote and UsingSQLite are both true, the NHibernate session factory is built with SQLiteDialect and SQLite20Driver. The connection string is passed straight from config.Properties["hibernate.connection.connection_string"]. Nothing in it tells the SQLite provider how to handle isolation levels it does not support. So when the code requests read uncommitted, as it does against SQL Server, the transaction probably fails or behaves differently. Wrapping every BeginTransaction call in its own mapping would touch much of the code. Appending the provider's Flags=MapIsolationLevels option to the connection string fixes it in one place, at the point where the SQLite connection is set up.

One edge case: the configured string might already carry a Flags entry, or end with a semicolon. Both need a look so the appended part still parses. The SQL Server and SqlCe branches stay as they are. The Database helper in another file now handles Core's CommandWrapper, and that fits with these SQLite-backed transactions. A test should open a read-uncommitted transaction on the SQLite path and check that it neither throws nor loses data.